GamePlayer.Show() reports the scene and the non-empty labels, but nothing about textures. Ad offers and promo views show images, such as the promoted game's icon. Tests and anyone reading the dump cannot tell whether those images loaded. Show should also list each texture on screen with its size.

Right now Show() writes the scene and then, for each UILabel with non-empty text, writes its name and text. In a game it also writes the state. A UITexture, such as the promoted game's icon in an offer view, never appears in that output. So the text dump has no way to show that an image downloaded and got assigned. I'll add a second loop after the labels, over FindObjectsOfType<UITexture>(). For each one it writes the node's name, the word "texture" and the mainTexture's width x height. That matches the two-space indent and "name: value" form of the label lines.

Pixel content would be noisy, so the size is enough to show that something real loaded. A texture whose mainTexture is null gets skipped, the same way empty labels are skipped. That keeps placeholders out of the output. The doc comment needs updating to mention textures. A test should probably load an offer with an icon and assert that its line appears with the expected dimensions.